Posting missing payments to the nominal ledger writes the wrong foreign-currency VAT for foreign-currency sales invoices. Each nominal line's foreign VAT amount receives the invoice's foreign total instead of its foreign VAT, so VAT figures in the invoice's currency are overstated. The foreign VAT should match the sum of the invoice lines' foreign VAT. I also want tests that cover the Missing Payment to NL screen over a customer's range of entries, including one that checks a receipt lowers the customer balance and the payment totals while a refund raises them again.

In the missing-payments posting routine, every sales journal entry in the chosen range is processed. For each one, the routine runs several scalar queries against tblInvoiceDetail: the foreign total commission into ftotcomamt, the foreign total invoice amount into fctotamt, and the sum of curFCVATAmount. That last result is converted to decimal and then discarded. When the row is inserted into tblNlTran, the value placed in curFCVatAmount is fctotamt, the same value written to curFCDr. So every nominal line for a foreign invoice records its foreign total as its foreign VAT.

The cause is that one discarded assignment. The query is already written and clearly intended for this purpose, so the smallest correct fix is to declare fcvatamt with the other decimals, assign the scalar result to it, and use it in the curFCVatAmount position of the insert. Writing the VAT into the insert as its own subquery would also work, but the routine's pattern is to fetch each amount into a local first, and keeping to that pattern keeps the long insert readable. The insert also writes '0' into curVatAmount, a separate column; I am leaving that as it is.

On edge cases: the VAT sum is per curSLJrnlNo, so a journal entry with several detail lines gets their total. That is also the figure the test should compare against. A journal with no detail rows would make the sum null, and Convert.ToDecimal of a DBNull would throw. The neighbouring totals carry the same risk, so any null handling needs a look across all of them together, not just the new one.

For testing, I want a helper that drives the form the way a user would. It reads the minimum and maximum curSLJrnlNo for a customer from tblTranHeader, puts them in txtSLJrnlNoFrom and txtSLJrnlNoTo, calls btnAdd_Click while answering dialogs, and returns the messages so the test can check for "Data Posted Successfully". To post real foreign invoices, I need PostDetailedInvoice from the report tests, so it moves from private to internal.

The VAT test sets up an EUR customer with two detailed invoices at rate 2, nets 100 and 50. Different amounts mean that any mix-up between invoices would show. The test reads the foreign VAT of the first invoice and asserts it is nonzero, so the check cannot pass trivially. After posting, it joins tblNlTran to tblTranHeader on curNlJrnlNo and requires at least one row, with every row's curFCVatAmount equal to that VAT. A second test posts a receipt of 50 and a refund of -20 for a sterling customer. It then checks that curCustBal and the summed curPaytSummAmount in tblControlAccSummary both fall by 30, which pins down the direction of each kind of entry. Whether refunds already get the right sign today still needs checking against the posting code.